When a tree node's value contains characters such as "&", the dropdown renders it escaped twice. After postback the selected node is then not recognised. Node values should round-trip exactly, so the rendered option and the postback selection behave the same for any value.

When an option is rendered, the code HtmlEncodes this.Value and then hands it to writer.AddAttribute. HtmlTextWriter probably already encodes the Value attribute, so "apple&pear" comes out as "apple&amp;amp;pear". The browser then posts back "apple&amp;pear". That no longer equals the node's value, so __IsSelected never matches. The fix is to pass the raw value and let the writer encode it once. I keep the writer's encoding rather than turning it off and pre-encoding by hand.

The same kind of value also goes into the string built by AppendNodeValues. There it is joined as level, "|", value with no escaping, so a value containing "|" would break the format. I want to UrlEncode each value there. Whatever reads that string back probably needs to decode to match, and I still need to look at that side.

The tree test should use a value like "apple&pear". It should check that the option renders as "apple&amp;pear", escaped only once, and that posting "apple&pear" marks that option as selected.